The NorroDex293 protocol class carries small bits of noise that make it harder to read than it needs to be. Several request methods store the awaited packet in a local only to return it on the next line. The Data helper casts byte parameters to Byte again. The unexpected-packet error message casts a packet's type to the enum it probably already has. This is a tidy-up pass alongside similar cleanups elsewhere in the phone access code. Behaviour, wire format and error text must all stay exactly the same.

The methods ExpectIAm and the overloads that send a DATA GET all follow the same pattern today. They assign the result of Expect to a local named receivedPacket and then return that local straight away. The local adds nothing, since no logging, checking or change happens between the two lines. So I can return the Expect call directly. The GET request is still sent through Data before Expect, the same as now, and the index overload still packs the index high byte first.

In Data, the parameters getOrSet, dataSource and command are already declared as Byte. The extra (Byte) casts inside the OR expression do nothing. In C# the OR of bytes widens to int either way, and the outer cast to Packet.PacketContentType then yields the same value. In the branch of Expect that reports a mismatch, the message casts received.Type to PacketContentType before calling ToString. I believe Type is already of that enum type, so the cast is a no-op, but that needs a quick check on the Packet class. If Type were a raw byte, dropping the cast would print a number instead of the enum name and change the message. The message text "Received packet of type {0} instead of {1}" otherwise stays as it is.

I am deliberately not restructuring Expect or the Data signature. That would widen the change beyond cleanup. Nothing else has to change alongside this, since every public signature stays the same. A test should pin down two things. First, each GET method sends the same bytes and returns the packet Expect produces. Second, a mismatched packet still raises ExceptionUnexpectedPacket, with the enum names in the message.